Several ViewModule helpers carry numeric suffixes that mean nothing to a reader: SomeActions16, OptionalLocationActions53, ActionsOfLocation16, Pair16, LookupInState73, TermsOrLanguageOfLocation16. They should use plain descriptive names so the view code is easier to read, search and maintain.

In this class, acl.Invoke runs the wrapped reader against the environment. It then hands the resulting writer to SomeActions16, which turns an Actions.View result into a FSharpValueOption<Actions.View> result. The "16" tells a reader nothing. Related helpers across the partial ViewModule files have the same kind of suffix: OptionalLocationActions53, ActionsOfLocation16, Pair16, LookupInState73 and TermsOrLanguageOfLocation16. So I rename them all at once rather than file by file, and each one becomes its plain name. Only the names change; bodies and generic parameters stay as they are.

Because ViewModule is partial, every call site in every file has to move in the same change, or the build breaks. That includes acl here, adv, OptionalAction, OptionalActionsViewResult, nh, ni and the Then call that uses OptionalLocationActions. Once suffixes are gone, two helpers could end up with the same signature and clash. I still need to check each renamed target for that, probably by relying on the compiler. No behaviour changes, so a clean build plus the existing view tests passing is the check.